The spacing and stacking offset of mahjong tiles on the board are hard-coded in more than one place. Neighbouring tiles overlap by 10 units, and each layer shifts by 12 units. Because of this the layout cannot be tuned for a different tile art or look without hunting down every literal. Worse, the board's bounding rectangle can quietly drift out of step with where tiles are actually placed. Tile spacing and layer offset should be set in one place, and both tile placement and board bounds should follow that setting.

Right now GameViewController places each tile at j times (tile width / 2 − 10) minus l times 12 on x. It places it at the negative of i times (tile height / 2 − 10) minus l times 12 on y. In this class, the method that returns the board Rect repeats the same arithmetic with minJ/maxJ, minI/maxI and layerMaxJ/layerMaxI, padding by a full tile and shifting by half a tile. These two copies have to agree, or zoom and fit calculations that use the Rect will be wrong. Today they agree only because the same literals were typed in both places.

I'll give BoardConfig spacing values for x and y (piecesDistanceX/Y, meant to hold −10 today) and per-layer offsets (piecesOffsetX/Y, meant to hold 12). Both the placement code and the bounds code will read them. The overlap becomes an added distance rather than a subtracted one, so a positive value means a gap and a negative value means overlap. That makes sense to whoever tunes it. I'm splitting x and y because tile width and height differ and may want different steps. I could make the bounds method derive its numbers from the placed tiles' real positions instead, but keeping the closed-form expression with shared constants is simpler and matches how placement is computed. The comment above the placement code still spells out "10 units" and "12"; it should be checked so it reads as the current default rather than a fixed rule.

While editing the pinch-zoom handler here, I'll drop the tl/br touch-point conversions. They are computed and never used. A useful test places tiles across several layers and checks that every tile's x/y lies inside the Rect from the bounds method. It should do this for the default values and for a non-default spacing and offset, so the two code paths cannot diverge again.